The case screen has no test that covers linking a lawyer to a party. I want a test that assigns a lawyer to a party on a case, checks the stored record, removes the lawyer again, and confirms that the record is cleared and the panel is closed.

The CaseTests class drives the main form through the W helper. It selects cases and parties, clicks menu items and buttons, and queries the database with W.Db. The lawyer flow works like this: Mn_TarafVekilSeç opens Panel7, the user fills txtEkAd and txtEkTC, and Button7 saves the lawyer into the vekil column of Taraf. Button3 clears it. No test exercises any of this, so a regression in the save format or the removal would go unnoticed.

I'm adding one end-to-end test for case 100001 and party 9001, which the fixture probably already seeds. On save, the stored value should hold the name uppercased with Turkish casing ("Av. Deniz Ak" becomes "AV. DENİZ AK"), followed by the TC number and the <#> separators. I only assert on the prefix, because whatever comes after the second separator is probably extra data I don't want to pin. On removal, the test checks that vekil is an empty string and that Panel7 is hidden. Before removing, I reselect the party so the menu acts on fresh state.